In the add-volume dialog's view model, two things go wrong. First, when the system data snapshot is unavailable, the "add another volume" command throws instead of simply being unavailable. Second, the default strip size for an array is computed from the system's first controller type, so arrays on a different controller get the wrong default. Both should follow the array and its actual state.

When PsiSystemDataModel comes back null from SDMSnapshot, the constructor never creates NewVolumeNameView. CanAddAnotherVolume then reads NewVolumeNameView.IsValid unconditionally, so it throws a null reference. That check is a command's can-execute predicate and may be polled often, so throwing there is worse than answering no. Without a name view there is no name to add, so the right answer is false. I'll add a null check in front of IsValid, keep the existing SelectedRaidLevel condition, and update the constructor comment to match.

Separately, the strip-size default passes SystemDataViewModel.Controllers[0].ControllerModel.ControllerType into DataHelper.SetDefaultStripSize. The same method already works with the array and its disks, so the controller type should come from array.ParentControllers[0] instead. On multi-controller systems that gives the array's own controller type rather than whichever controller happens to be listed first. I'm assuming ParentControllers is non-empty for any array that reaches this code. That still needs confirming, because an empty list would just move the failure to a new place. Tests should cover three things: CanAddAnotherVolume returns false, without throwing, when the snapshot is null; it returns true once a valid name and a RAID level are set; and an array on a second controller of a different type gets that controller's default strip size.